The fixed-size buffer inside the vector structs' internal `_vecfixed` helper has an unclear name, `_0_11`, which tells a reader nothing about what it holds. Give it a name that says it stores the vector's elements, consistently across all the SbVec types, so the unsafe accessors read clearly.

In this struct, `_vecfixed` is an explicit-layout struct. A fixed short buffer of three elements sits at offset 0. Separate one-element buffers, `_1` and `_2`, overlap the later slots because Mono copies and compares only the elements its fields cover. The accessor pins `this` and indexes `vec._0_11[0]`. The name `_0_11` is unclear and says nothing about its contents, so I'm renaming it to `elements`, which states what it is. I'm not touching the layout, the size, or the `_1`/`_2` overlap fields, since their names fit the slots they cover and they exist only for Mono's sake.

The field is internal, so every use of it in the project has to follow. That means the accessor for element 0 in this struct, plus the sibling types SbVec2s, SbVec2i32, SbVec2f, SbVec3i32, SbVec3f, SbVec3d and SbVec4f. Anything else indexing `_0_11` probably still needs a look. A build will catch any reference I miss. The existing getter and setter tests, if there are any, should still pass unchanged.